Logging out does not reset the stored login type. The app keeps the value from the previous session, such as e-mail or operator PIN, so a later logout or a token refresh can act on a login that no longer exists. After logout, the stored login type should be gone and the next session should start with none recorded. A failure while clearing it should be logged and should not break the logout. The service also needs to compile against the current LoginType member names, which are now OperatorPin and Email.

Today ClearLoginType calls _loginPropertiesManager.SaveAsync(LOGIN_TYPE_KEY, null) and expects that to wipe the entry. The properties manager ignores a null value, so the call does nothing and the old login type stays in the app properties. GetLoginType then still returns e-mail or PIN after logout. The logout path checks for LoginType.Email, so a stale value can send the next logout into _emailLoginService.LogoutAsync when the user did not sign in by e-mail. That is the bug.

One option is to make the properties manager treat null as a delete. That manager is shared, though, and other callers may depend on null being ignored, so I won't change it for this case. Instead, ClearLoginType will remove LOGIN_TYPE_KEY from Application.Current.Properties itself and then await SavePropertiesAsync. This makes the method async. Any exception gets caught and logged through Log.Error with the key name, so a failure to persist never aborts a logout. Removing a key that is not there just returns false, so clearing twice or clearing before any login is harmless. I'll add a short doc comment saying why the manager is bypassed here. Otherwise someone will "simplify" it back to the SaveAsync call.

Apart from that, the LoginType members have been renamed, so pin becomes OperatorPin and email becomes Email at the save and compare sites. The Exceptions using is no longer needed and goes. It still needs a look how the manager stores the enum. If it stores the name, values saved under the old names may not read back after the rename. A test should check that after logout the key is absent from the properties and GetLoginType reports no login type. It should also check that an exception thrown while saving is logged and does not stop the logout from finishing.